When terminal info is copied in the community view model, the camera live flag picks up the terminal live value, so camera live state is reported wrongly. Also, disposing the view model does not run the live-changing handling, so live state may be left stale.

Where the view model builds a copy of `_terminalInfo` before clearing it on the main dispatcher, `CameraLiveEnabled` is set from `_terminalInfo.TerminalLiveEnabled`. That is a copy-paste slip: whenever the two flags differ, the copy carries the wrong camera state. The fix is to read `CameraLiveEnabled` from its own source property. Nothing else about the copy needs to change.

In `DoDispose` the handlers are detached from `_chatLiveManager` and its Recipient and Initiator, then `base.DoDispose()` runs. `OnLiveChanging()` is never called, so whatever it does on a live transition is skipped when the view model goes away. I'll call `OnLiveChanging()` after unsubscribing and before the base dispose, so no event can re-enter mid-teardown and the base cleanup still runs last. I still need to check that `OnLiveChanging` tolerates being called when no live session is active. A test should assert that camera and terminal flags are copied independently, and that disposing triggers the live-changing behaviour exactly once.